Passing null from script to a .NET method whose parameter is a nullable value type, such as double?, does not reach the method correctly. Method lookup or invocation probably treats the null as incompatible with a value type. A null argument should be accepted for Nullable<T> parameters and arrive as null, so scripts can clear optional values.

When InfoHolderMap's Lookup resolves a member from its name and runtime arguments, and ReflectionInvoker.InternalInvoke then calls it, a null argument is probably checked with a plain "is the parameter a value type" test. Nullable<T> is a value type, so a method like Resize(double?) is likely rejected as a candidate, or the null is converted or defaulted, when it should pass through unchanged. The fix belongs in the argument-compatibility logic: null must count as assignable to reference types and to Nullable<T>, but still not to non-nullable value types. I will check whether the same test is repeated anywhere else the argument is converted before invoking, and keep those places consistent rather than patching only one path.

A test should use a small Sized class whose nullable Size starts at 1. It looks up Resize with a single null argument, invokes it, and asserts that Size ends up null. That proves both that lookup picks the method and that invocation keeps the null intact.